Two bugs in the bingo round. The "minus 100" chest shows its icon and plays its sound, but the player's score never drops. Near the end of a round, the upcoming-number targets read past the end of the 75-number call list and the game errors out on the last calls. The chest should really cost 100 points without sending the score below zero, and the targets should keep working right through the final call.

In the bonus handler, the branch for the bad chest sets actionValue to "chess-100" and plays "voiceBonus" and "badBonus", but it never touches points. The penalty is purely cosmetic. I'll subtract 100 there and floor the result at 0. The comment I'm adding says a wrong claim is floored at 0 too, so I'll check that path and match it. The test for this sets points to 110 before taking all five boxes, and it expects "chess-100" among the visible power-up icons. I'll confirm that the 110 covers the cost of the minus chest and leaves the score where the rest of that test expects it.

setTargets indexes numberSet at currentNumberCounter + setTrackNumber. With several targets, that sum passes the last index as the counter nears the end, so it throws. The cleanest fix is to wrap the index modulo 75. Clamping is the other option, but it would show duplicate numbers and be less honest about what "k places ahead" means. I'll read the number once into a local and use it for both the letter/colour choice and the label, so the two can't disagree. A test should add a second target and run all 75 calls, so it covers the target that reads past the 75th call at the last one.